With the sneer-puppet prop, a puppet that dies stays in the puppet list. Monsters keep aiming at a puppet that is gone, and the hero never takes their blows again. Using the prop when no grid cell is free should do nothing and leave the prop unspent, not throw.

Today `Puppet` adds itself to `GameData.puppetList` in `Start`, and the comment says it is removed in Update once dead. But when `BeAttack` finds the state `eDied`, it calls `gameObject.SetActive(false)` before `onDied` runs. A deactivated object gets no more Update calls, so that removal probably never happens and the dead puppet stays in the list. I'll remove it from `puppetList` right there, beside the deactivation, and fix the comment. That block runs on every `BeAttack` that finds `eDied`, so the removal may repeat, but `List.Remove` on a missing item does nothing.

Along the same path, I'll also assign `text` to `comp` when both exist, next to where `hpBar` is picked up. `SneerPuppetCallSkill.DoWork` indexes `usableGridList` with `Random.Range`, which fails on an empty list. It should return false so the prop is not used. A test should check that a second Q with no free cell logs no exception and leaves both the use count and the souls unchanged. It should also check that the hero's hp holds while the puppet lives, that the dead puppet is gone from the list, and that the hero is hit afterwards.